Test setup for the running service overwrites the whole practice settings record every time it changes a few values, so settings written by other tests or by the service's own first start can be silently reverted. Only the values the fixture means to set should change, leaving every other setting as it was.

Right now the fixture takes the SystemSettings object that MessagingKit.UsePractice returns, sets UnpackedVersion, SmsServerType and SMSProvider, and calls Save. After Service.Start it fetches the cached settings again, sets SmtpServerTransID and saves again. Each Save writes back every column from an in-memory copy. Any column that another test, or the service's first start, changed in the database after that copy was loaded gets reverted. UsePractice is moving to a column-only update for the same reason, and SmsTests stops holding a settings object, so the fixture should follow.

I'll use direct UPDATE statements naming just those columns. For SmtpServerTransID I pass the ID as a parameter through Sql, not through SetPractice, because SetPractice takes only string values. After each update I call GetCachedSystemSettings(0) so the in-process code sees the new values. The UPDATE has no WHERE clause, which probably assumes a single settings row; that is worth checking. A test should show that a setting the fixture doesn't touch survives its setup, and that transactional mail still goes through the non-system SMTP server.